The Facebook build's gameplay scene loads, but most of its panels are bare shells. There is no wired-up HUD, and the main menu has no background, logo, characters or buttons. The level select and options panels are not set up. The stats and objectives panels show no values, no list and no back button. The results screen lacks its texts, hill meter, voice lines and buttons. The pause panel's resume button does not resume. A player cannot get from menu to run to results and back. Every panel should be built with the fields its script expects, so the whole loop plays through.

Right now `FacebookGameplay` builds the panel manager and finds the music object. It gives the main menu only its manager and music sources. The game-over panel gets a music clip, its manager, the `MusicManager` and the `AudioMenuMusicLoop`. Stats and objectives get nothing but `uiPanelManager`. The pause panel gets its texts, next objective and popup buttons, and then `World(panels, music)` runs. Nothing touches the gameplay HUD, level select or options. Any script field those panels read at runtime is null, so the screens are empty or throw. The pause panel binds "ResumeButton" to `OnResumePressed`, which is probably not a method `FacebookPausePanel` actually has; its resume path is probably `OnBackPressed`, so I bind to that.

Filling everything in inside `FacebookGameplay` would make one enormous method. I keep the top level as the list of panels and give the large ones their own helpers: `FacebookHud`, `FacebookGameOver` and `FacebookPause`. The main menu, stats and objectives are short enough to stay inline, using the shared `Child`, `Text`, `Texts`, `Button`, `GameCenterButton`, `ScrollList` and `ObjectiveItemPrefab` helpers. Level select and options go through the existing `LevelSelect` and `Options` builders rather than new Facebook-specific ones, since those panel types are shared.

Order matters. The HUD needs `world.adventurer.chopper` and the world camera, so the run's world has to exist first. I create it with `RunWorld()` up front instead of calling `World(panels, music)` at the end. I still need to confirm that `RunWorld` covers whatever `World` used the panels and music for. The HUD also looks up "GUICamera" by name, so that object must already be in the page's scene when this loads. The HUD's many icon fields are set by reflection from a list of names. That keeps the code short, but a misspelt name makes `GetField` return null and throws at load, so every name must match a public field on `FacebookGameplayPanel`.

The main menu buttons come from a flat name/handler array, stepped two at a time. Each button goes under `BottomBG` at a height of `1f - i * 0.25f`, where i is the array index. After building them I pick out the MoreGames button by the path "BottomBG/MoreGames". That relies on `Button` naming the child object after its name argument, which needs a quick check. The results screen gets an `iTweenPath` named "FacebookHillPath" with five rising nodes on its green hill, for the level marker to follow. A path with fewer nodes than the tween expects would misbehave, so I keep five.

Elsewhere, `FacebookGameplayPanel` has to bring in "GameOverPanel" at the end of its game-over handling. Otherwise the newly wired results screen never appears after a run. `Fb.PanelsAtLoad.Add(panels, true)` stays as the last step of `FacebookGameplay`.

A test should load this scene and walk each panel script, asserting that no serialized reference the code reads is null. It should check that every button's handler name resolves to a method on its target, with the pause resume button in particular. It should confirm the HUD's icon names all map to fields. It should play a short run to its end and check that the game-over panel is brought in. It should also check that the menu's Play, Stats and Objectives buttons reach their panels and that Back returns.